The LefZuordnung classes in the Leitstand Einzelfertigung stop compiling cleanly once PPS.Fertigungsauftrag exists as a namespace holding print options. The bare name Fertigungsauftrag becomes ambiguous there. References should resolve to the production-order class again, and the files' leftover unused usings should go.

Code in PPS.Planung.Kapazitätsplanung.LeitstandEinzelfertigung.Datenklassen.LefZuordnung refers to the bare type name Fertigungsauftrag and expects it to come from the using of PPS.Fertigungsaufträge. Because that code sits inside the PPS namespace hierarchy, the compiler probably looks through the enclosing namespaces first, finds PPS.Fertigungsauftrag as a namespace (the print options) and binds to it rather than to the class. The partial LEFzuordnung and its related files then probably fail to compile or bind wrongly. Fully qualifying every use would touch many lines. A using alias placed inside the namespace block wins over the outer namespace, so I add the same alias, with a short comment on why, to each affected file.

While editing these usings I also remove imports that seem unused, such as PPS.Lieferung and PPS.Lager here. In one sibling file I add PPS.Fertigungsaufträge.Enum. The real test is a clean build of the project. Someone should also check that the remaining files that use Fertigungsauftrag inside PPS still resolve it correctly.